Several test classes each carry their own private helper that finds an entity's handle in the drawing dump, and a few also keep their own copies of other small helpers: one runs a command with queued answers and returns the dump, another catches the next message box's title. The copies have drifted: different names, some take the first matching line, one demands exactly one. The cross-section tests should find handles the same way as the rest of the suite, so a match behaves identically everywhere and a fix lands in one place. Their assertions should not change.

In the cross-section test class, a private Rucka takes a ParamArray of strings. It dumps the drawing with HostProgram.DumpText(), splits the dump on vbLf with empty entries removed, takes the first line that contains every given string, and returns the text before the first space, which is the handle. Presjek uses it twice: once for channel 2's pipe and once for channel 1's second pipe at 60,40,0. The tests use it for the installation polyline and line, for the ESSO_POINTER block, and for channel 1's insert at 60,40,0. The other test classes do the same job under other names. KanalUredjivanjeTests has Handle, which takes one string and the first row from Kanali.Redovi. UzduzniTests has Ruka, which takes a ParamArray and insists on a single matching line.

The cause is plain duplication, and the copies do not agree. One shared lookup in the Kanali test module, named Rucka and taking the dump text followed by the ParamArray of fragments, lets every class resolve handles the same way. In the same pass, the run-and-dump helper Izvrsi becomes Kanali.Pokreni and the message-box catcher Poruka becomes Kanali.Poruka, since they are just as generic.

The main choice is what the shared Rucka returns when several lines match. This class's version takes the first match. UzduzniTests' Ruka uses Single, which throws if two lines qualify. I have to check that the queries here really are unique once they go through the shared version, or that it takes the first match. "block=ESSO_POINTER" and the "LWPOLYLINE", "CP_INST_" pair are the ones I'd watch, since Presjek adds drawing to the dump. Whichever way the shared helper behaves, UzduzniTests' queries also need a look so they keep resolving to the same entity. The lines returned by Kanali.Redovi also need a look against the plain vbLf split, in case empty entries or a header line differ.

The old Rucka dumped the drawing on every call, and the shared one takes the dump as an argument. So at each call site in this class I pass HostProgram.DumpText() directly, which keeps the timing the same. In Presjek the channel 2 handle is still looked up first, then channel 1's, before anything is queued. In CrossingsLabelledFromTheSectionsPointer the pointer and the channel 1 insert are still looked up after the section has been drawn. Taking one dump up front would look tidier, but it would be stale wherever a lookup follows a command. It would also change behaviour without need, so I keep the repeated calls even though they are a little wasteful. Because the shared lookup takes a ParamArray after the dump, the multi-fragment queries pass through unchanged.

In the other classes, the Handle calls in KanalUredjivanjeTests and the Ruka calls in UzduzniTests switch to the shared lookup against the drawing they already hold. Izvrsi and the AlatiTests Poruka switch to their Kanali counterparts. In UzduzniTests the one-second sleep before drawing the third channel, and its comment about time-based ids, also go. That is probably safe only if id generation no longer collides within a second, and I need to confirm that before removing it.

No new assertions are needed. The existing tests in all the touched classes are the check. The cross-section title, the eight colour-50 hatches, the pointer's xdata, the terrain polyline's 101 vertices and the crossing labels should all still hold. They would fail loudly if the shared lookup picked a different entity than the private copies did.